In the SNMP broadcast send paths, the out variable from parsing the device's IpAddress is named address3. The name says nothing about its role, and it is easy to confuse with the address argument being broadcast to. Rename it in both places so the family selection reads clearly and future edits don't mix up the two addresses.

Both broadcast methods decide the socket family the same way. They parse IpAddress into address3 and create an IPv6 UdpClient when it is InterNetworkV6, otherwise a default UdpClient. The existing comment in the first method already warns that the family follows IpAddress, not the address argument. The numbered name works against that warning, because it looks like one in a series of address locals. I'm renaming it to deviceIp in both methods, which states what it holds. I'm not restructuring the logic, for example pulling the client creation into a shared helper, because the goal is readability with zero behavior change.

The variable is only used inside the ternary, so nothing else in these methods needs to change. I should still confirm that deviceIp doesn't clash with another local in either method's scope. That scope includes specifyIpAddress, which stays as it is. No new test is needed. Existing tests that cover IPv4 and IPv6 broadcast should still pass, and they should show that the family choice still comes from IpAddress.